When the desktop app is closed while a tunnel is up, the VPN core, the system proxy settings and the kill-switch firewall block can stay behind. The user can be left without a working connection, or with a dead proxy, after the app is gone. Quitting the app should leave the machine as a normal disconnect does, without blocking shutdown for too long.

Right now OnStartup builds the VpnEngineService as a local, `engine`, and hands it straight to MainViewModel. OnExit only disposes `_apiClient` and `_notificationService`, so nothing ever tells the engine to stop. The core process, the rewritten proxy settings and any netsh block policy outlive the app. I'll keep the engine in an `_engine` field and, in OnExit, run the same cleanup a disconnect does: `DisconnectAsync`, then `DisableKillSwitchAsync`. OnExit runs while the dispatcher is shutting down. Blocking on an async call that wants to resume on that context could deadlock, so I'll wrap the calls in `Task.Run` and wait on the result from the pool thread. A `CancellationTokenSource` with a 10-second timeout stops a stuck netsh or core from hanging exit. Any exception goes to `LogException` instead of crashing shutdown. If startup failed before the engine existed, `_engine` is null, so the cleanup has to return early.

Calling `DisableKillSwitchAsync` at exit is only correct if the engine's flag matches reality. In `EnableKillSwitchAsync`, `_killSwitchEnabled` is set before the netsh calls, so a failed enable would later be "undone". I'll move the assignment after the last netsh call. While I'm in the engine, `IsTunnelHealthyAsync` should also clean up when it finds the core has exited, so the proxy settings come back before a reconnect sends any requests. The engine test should show that enabling throws when netsh is missing, and that disabling afterwards still completes.